When a document is saved from the search screen with no grouping or no PDF chosen, the update writes a zero into AgrupacionId and IdPDF. The record then looks as though it points to a nonexistent grouping or PDF. An unset grouping or PDF should be stored as empty (NULL) so that "none" is recorded correctly.

Save runs a single UPDATE that sets Anio, Mes, AgrupacionId and IdPDF from the CLS_gMaestraInfo values. It passes AgrupacionId and IdPDF through unchanged, so when the caller leaves them at 0 to mean "none", the column gets a 0. If those columns are foreign keys, a 0 probably either breaks the constraint or leaves a dangling reference. Either way, queries that test for NULL will not treat the document as ungrouped or without a PDF.

The smallest fix is in the parameter values. Any value greater than zero goes through as before, and anything else becomes DBNull.Value. I cast to object so both branches of the conditional have the same type. Treating negative values as none as well is a reasonable extra guard. The SQL text stays as it is. The p_Comprobante and p_Recibo parameters are still unused and I leave them alone. I update the summary to say that 0 means none. A test should save with AgrupacionId = 0 and IdPDF = 0 and confirm both columns come back NULL. It should also confirm that positive ids are stored unchanged and that Anio and Mes are unaffected. The readers of these columns probably need a check that they handle NULL.